The bend-motion-controller code around tool-assembly moves and part-position moves has collected some clutter that makes it harder to read and maintain. Examples include a local that just re-names the retainer length, a misspelled `operationIndecies` and a misspelled "showLeftExtendWarning" flag, a redundant double cast when looking up the current part position, a throwaway temporary offset, and a `(-1) *` negation. Please tidy these up so the code reads clearly and is spelled correctly. Behaviour must stay exactly the same: move boundaries, preview colouring, the scale graphic and kernel part moves (including cancel) should act as they do today.

In the tool-assembly move setup, `extrudeLength` is assigned from `mRetainerLength` and is never changed afterward. It goes into the right-boundary calculation, into `ValidateExtentsForMoveTool` for the preview, and into `ShowScale`. It is only an alias, and the name "extrude" hints at a different quantity than the retainer length it really holds. I will use `mRetainerLength` directly in all three places. I still need to confirm that nothing between the assignment and the later uses, such as the preview callback, can reassign `mRetainerLength` during a drag. The old local captured the value at setup time, while a direct field read picks up the current value. If the field is only set when the command starts, the two are the same. I still have to confirm that.

The preview flag `showLeftExtendWarning` is a misspelling of "extent". The surrounding calls already say `leftExtent` and `overlapExtentOccurred`, so I will rename it to `showLeftExtentWarning`. Its logic stays exactly as it is: compare the absolute left extent against zero, show dark orange unless Shift is held, and show dark gray otherwise. Likewise, `operationIndecies` becomes `operationIndices`. It is a local that only feeds `MovePart`, so the rename touches nothing outside the method.

The part-position lookup casts `mBendOperation` to `TcBendOperation` and then casts again to `TiBendOperation`. The outer cast looks redundant, because `TcBendOperation` probably implements `TiBendOperation`. I plan to pass `mBendOperation as TcBendOperation` straight to `GetPartPosition`. I need to confirm that `GetPartPosition` has no overload taking `TcBendOperation` directly. Such an overload would be picked once the interface cast is gone and could behave differently. A null from the `as` cast still flows through the same way in both forms.

The same pass touches the translate handler in the related part-move code. There the `temp` delta can be inlined into the `TriggerKernelMove` call, and `(-1) * this.mPartOffset` in the cancel path becomes a plain unary negation. Both are exact arithmetic equivalents. The cancel sequence keeps its order: a move by the negated offset, then a zero move with the final flag false, then a reset of `mPartOffset`.

This is a readability change only, so no new tests are needed. Existing coverage should still show three things. First, the right boundary equals retainer length plus right overhang minus assembly length, less the offset due to other selected tool assemblies. Second, the preview colours respond the same way to overlap, left extent and Shift. Third, cancelling a part move restores the original position.